The MIDI settings form has two problems. When it opens with a saved MIDI device, the device dropdown comes up empty, so saving again loses the stored device. And when validation fails (no notes, or duplicate notes), the form still goes on past the warning. Validation failures should stop the save, and the saved device should be preselected.

On load, when activeMidiDevice is non-empty and findMidiDevice finds it, the form ticks chkbox_midi and fills in the note fields. It never selects the device in combo_MidiDevices. A later save then probably reads an empty selection and overwrites activeMidiDevice and deviceId. Setting combo_MidiDevices.SelectedItem to activeMidiDevice in that branch fixes it. This assumes the combo has already been filled with device names before this point, which still needs a look.

In the save handler, both the "at least one MIDI note" check and the uniqueness check show a MsgBox and disable btn_Save. Execution then falls through to setting useMidi and the rest of the save. Adding Exit Sub in each failure branch stops that. Tests should confirm four things: the reopened form shows "Pads" selected, saving again keeps activeMidiDevice and deviceId, useMidi stays unwritten after either failure, and the form is not disposed.